The flower level spins its flowers with two rotation counters named Rotation00 and Rotation01. The names say nothing about what the values do, and another level uses the same two names for unrelated motion: a swinging star and a spinning one. Anyone reading the flower drawing code has to trace the Draw loop to learn which flowers turn which way. The fields should have names that state the spin direction, and the flowers must look and move exactly as they do now. This is part of a broader naming cleanup across the levels.

The flower level keeps two private floats, Rotation00 starting at 0 and Rotation01 starting at 260. Each Draw call adds 0.01 to the first while it is below 260 and subtracts 0.01 from the second while it is above 0. Those values go in as the rotation argument when Flower0 through Flower12 are drawn, each around its own centre. The even-numbered flowers use the rising value and the odd-numbered ones use the falling value, so neighbouring flowers turn against each other. MonoGame's screen y axis points down, so a rising angle probably reads as clockwise on screen and a falling one as counter-clockwise.

The cause is naming only. "00" and "01" are position tags, not meanings. The level with the stars and meteors declares fields with the same two names, but there one swings back and forth and the other spins steadily. That level is getting SwingRotation and SpinRotation, and the fish's Move flag is becoming Rising. In this file the natural names are ClockwiseRotation for the counter that counts up and CounterClockwiseRotation for the one that counts down. The counter that starts at 260 becomes CounterClockwiseRotation.

The code suggests other options. I could merge the two counters into one and pass its negation to the odd flowers. I could switch to elapsed time, or wrap the angle by MathHelper.TwoPi the way the star level does. Each of those changes what is drawn, or at least the exact angles, and any such change belongs in its own piece of work. A pure rename keeps behaviour identical and keeps the review trivial. The comment above the update already describes one counter counting up toward 260 and the other counting down from 260, and it still reads correctly with the new names.

On edge cases, the bounds and steps stay as they are. The counters stop changing once they reach their limits, after roughly 26000 frames, and the rename does not touch that. Since only names move, I need to check every use, not just the declaration. There are thirteen Draw calls, and each must keep its original pairing. Flower0, 2, 4, 6, 8, 10 and 12 get ClockwiseRotation. Flower1, 3, 5, 7, 9 and 11 get CounterClockwiseRotation. The layer depths stay as they are, including 0.08 on Flower12 against 0.11 on the rest.

Because the fields are private to this class, the compiler will flag any use I miss, and nothing outside the class should depend on them. The same-named fields in the star level are separate members of a different class. They are being renamed on their own terms, so I must not apply a shared find-and-replace across files. The meanings differ, and a blanket replace would give the star level the wrong names.

This change adds no behaviour to test. What a check should pin down is that the angles passed to spriteBatch.Draw for each flower are the same after the rename as before, frame for frame. That includes the starting values of 0 and 260 and the stopping conditions of below 260 and above 0. A build with no errors and a quick look that adjacent flowers still spin in opposite directions should be enough.